Immutarray has no simple conversion in. A caller holding a sequence or a plain array has to call the constructor by hand and decide each time whether the data must be copied first. I want `Seq.toImmutarray` and `Array.toImmutarray` that can be used as plain functions in a pipeline. The sequence version should always produce an array that no one else holds. The array version should hand the caller's array over without a copy, as Immutarray's contract already allows. The index-aware helpers and the pair helpers in this module must keep working against the wrapper as it is now defined.

Every helper in this module that works on an Immutarray unwraps it, passes the raw array to an ArrayModule routine, and wraps the result in a new Immutarray. This covers filteri, choosei, collecti and the Tuple2 mappers and choosers. Today they reach the raw array through `data.nt`. The Immutarray class now exposes the wrapped array as the public field `__RAW_ARRAY__` and has no `data` member. So each of those call sites has to read `__RAW_ARRAY__` instead. The name is odd, but it is the one the type offers, and I will use it as it is.

The missing piece for users is getting data into an Immutarray. I am adding two entry points with different ownership rules. `SeqModule.toImmutarray` copies. It runs the source through the F# `Seq.toArray` and wraps the fresh array, so nothing outside can still write to it. That matches the doc comment on Immutarray, which says whoever builds one hands the array over and writes it no more. A sequence may be lazy or backed by a mutable collection, so a copy is the only honest option there. `ArrayModule.toImmutarray` wraps the array it is given, without a copy. A caller who reaches for the array version has usually just built the array and wants to avoid paying for it twice. Copying there too would be simpler, but it would make the array path no cheaper than the sequence path. The contract on the type already puts the duty on the caller. I will state in the doc comment that the caller hands the array over.

Both functions return an `FSharpFunc` built with `FromConverter` rather than taking the argument directly. That way F# code sees them as function values it can pipe into or pass along. It fits how these modules are meant to be consumed. The type parameter stays on the method, so each call yields a closure for that element type.

Edge cases need a look. A null array passed to the array version is wrapped as is, and the failure only surfaces later, when Length or the indexer is used. I am keeping that lazy behaviour rather than adding a check the constructor itself does not make. The sequence version passes null to `Seq.toArray`, which probably throws at call time. A lazy sequence passed to `Seq.toImmutarray` is enumerated exactly once, when the returned function is applied, not when `toImmutarray<T>()` is called. In the Tuple2 helpers, the existing `?? throw new ArgumentNullException` guard must still fire before the mapper runs when the inner array is null. With the field swap it reads the same array, so that ordering stays intact.

Beyond this file, anything else in the project that still reads `data.nt` off an Immutarray will probably break the same way and needs a search. Callers that build Immutarrays by hand could switch to the new helpers, but that is optional.

Tests should pin down the following. The array returned by `Array.toImmutarray` is the same reference as the input, checked through the explicit conversion to `T[]`. `Seq.toImmutarray` over an array yields a different array with equal contents, and a later change to the source does not show through. A counting sequence shows that `Seq.toImmutarray` enumerates it once, at application time. filteri, choosei and collecti give the same results as their ArrayModule counterparts on the unwrapped data. The Tuple2 helpers still throw ArgumentNullException without calling the mapper when the wrapped array is null.